The Valrinor SDK does not build: NZDebug in Valrinor.Base and Logger in Valrinor.Internal are each declared twice, in forms that cannot coexist (a static class beside a singleton class, a struct beside a class). The declarations need to merge into one NZDebug and one Logger, so the example game and the test suite can compile and run.

This file declares NZDebug as a public static class with Verbose, Log, Warning and Error, plus a partial struct Logger whose explicit IDisposable.Dispose sets Impl to null. Elsewhere NZDebug is a class deriving from NZSingleton<NZDebug>, and Logger is an internal class that implements IDisposable. A static class and a struct cannot be parts of those types, so the compiler rejects both pairs. Renaming one copy would split callers such as NZSession's NZDebug.Verbose and the tests' NZDebug.logLevel across two types, so I make this file a partial of the same types instead.

The other NZDebug part probably already has Verbose, Warning and Error, and repeating them would be a duplicate-member error, so only Log stays here, keeping its three Conditional attributes. That still needs checking. Since this file imports both UnityEngine and System.Diagnostics, a bare Debug is ambiguous, so Log calls UnityEngine.Debug.Log by its full name. For Logger, I drop the struct Dispose and declare Impl here as a private object field. I still need to check that the other part has a Dispose and nothing else declares Impl. A test should pin down that both types compile as single types, that NZDebug.Log and Verbose are callable, and that Logger still disposes.